After a boss is reset (for a retry after it has been beaten), the fight doesn't fully restart. The boss health bar stays hidden. For Gondr, reaching the final phase a second time doesn't fire the rings of 24 shots the first run does. A retry should look and play exactly like the first attempt, so both need to work on every run.

ResetBoss restores currentHealth to phase1MaxHealth and calls bossHealthBar.SetHealth, but it never reactivates the bar's GameObject. Something on the death path probably hides the bar, so after a reset it stays inactive even though its values update. I'll call SetActive(true) on it inside the existing null check, before SetHealth. For the final phase, the transition resets currentPhase, isFinalPattern and finalPatternTimer, but not lastFinalPatternAttack. That probably still holds the timer value from the previous run. Because finalPatternTimer restarts at 0, the check that gates the ring attack likely stays false until the timer passes the stale mark, so no rings appear. Resetting lastFinalPatternAttack to 0 at that point, next to finalPatternTimer, is the narrowest fix. Clearing it in ResetBoss instead would leave the phase entry depending on whoever ran before it.

In the reset test I'll assert the health bar is active right after the intro line. For Gondr only, the test should fight through to the final phase again and expect at least 24 active shots within a few seconds. The current Kill helper stops only when the boss deactivates, which is too late for this. I'll give it an optional Func<bool> condition that replaces the deactivation check when supplied. The test can then stop once NoiseOverlay's SpriteRenderer alpha goes above zero, which I take as the sign the final phase has started.